The credential load and save helpers in ADE_Server_Functionality copy the static settings path into a local variable before each use. The variable adds nothing, because the path is only read. The deserialize step also stores its result in a temporary just to return it. This is a small cleanup: read the path directly, return the deserialized object at once, and keep behaviour and log messages the same, so the code is easier to follow.

Right now `Get` and `Save` in ServiceCredentials each start by copying `_FileName` into a local (`fileName`). They then use that local for `File.Exists`, `File.OpenRead` or the `StreamWriter`, and for the text of the `Logger.LogExeption` message. Inside the `XmlReader` using block, `Get` assigns the deserialized object to `result` and then returns it on the next line. None of these locals are changed, so they are indirection and nothing more.

I'll use `_FileName` directly wherever the local was used, and return the cast from `mySerializer.Deserialize(reader)` directly. The control flow does not change. A missing file still goes to `CreateDefault()`. Exceptions are still caught and logged with the same format strings. The `finally` blocks still handle cleanup, and `Save` still returns true or false as before. One small difference is that the local took a single snapshot of the path, while reading the static field each time means a reassignment in the middle of a call would be seen. I should check how and where `_FileName` is assigned. If it is effectively fixed, the two are the same. A nearby migration also has a string split oddly as `"" + "Data"`, and I'm collapsing that to a plain literal in the same spirit.

Because this is purely a refactor, tests should pin down the existing behaviour. A missing file gives the default credentials. A valid file round-trips through `Save` and then `Get`. A corrupt file is logged and handled the same way as before.